The main form of Notes Keeper does not build. Its code refers to the tree-node tag, the toolstrip renderer and the full-screen helper as `Helpers.TagNode`, `Helpers.MySR` and `Helpers.FullScreen`, and those qualified names do not resolve. The form's other partial pieces are incomplete or inconsistent as well. I want the form to compile again and keep its current behaviour: restoring items from the Recycle Bin, password-protected notes, the rename guard on folders, and the custom toolstrip look. Nothing can be run or tested until this works.

In this file the form reads each tree node's metadata by casting `Tag` to `Helpers.TagNode`. It does this in the password-change handler, in `restoreToolStripMenuItem_Click`, in the node-click handler that asks for a note's password when `PasswordProtected == 1`, and in the label-edit guard that cancels edits on folders. The load code also sets every toolstrip and the status strip to `new Helpers.MySR()` and builds `_FullScreen` from `new Helpers.FullScreen(this)`. The compiler rejects every one of these because `Helpers.` does not name a container that holds these types.

Other code in the same namespace already writes these types without the qualifier. The new `NOTES` method in the form's state partial casts with `(TagNode) node.Tag`. So `TagNode`, `MySR` and `FullScreen` are probably declared directly in `Notes_Keeper`, not nested inside a `Helpers` class. `Helper` (singular), used for `GetTfidAsync` and the folder counts, is a separate static class, and those calls stay as they are.

I could wrap the types back inside a `Helpers` class or add a using alias. Either would make this file a special case and disagree with how the rest of the form names them. Dropping the qualifier and using the plain names is the smallest fix, and it matches the rest of the code. The restore handler builds a new `TagNode` from the id, file type, icon and password flag in two branches, and both branches get the same treatment.

Plain names carry one risk: an inherited member of `Form` with the same name would take precedence. That is exactly why the drag-over handler in another part has to write `Notes_Keeper.AutoScroll.Scroll`, since `AutoScroll` is also a `Form` property. I still need to check that `Form` has no member called `TagNode`, `MySR` or `FullScreen`. The field is named `_FullScreen`, so it does not shadow the type. Behaviour must not shift. The casts still throw if a node's `Tag` is null or of another type, exactly as before, and the file-type checks still compare against "folder", "file" and the empty string.

The other partials need work too, or the form still will not build. The fields this file relies on, such as `noteNode`, `DBNameWithoutExt`, `_FullScreen` and `SearchForm`, along with the P/Invoke declarations, belong in the state partial. The designer partial has to declare the controls and wire their handlers. The delete handler wrongly reads the root name as `Form1.DBNameWithoutExt`, as if it were static, and should use the instance field. The password check clears `noteName_txt` when it should clear `password_txt`. I also need to look through the remaining partials for other `Helpers.` references.

The first test is that the project compiles. After that, restoring an item from the Recycle Bin should put back a node with the same id, file type, icon and password flag, whether it is a folder or a note. Clicking a protected note should still ask for the password, and a correct password should clear the password box. Trying to rename a folder while the New menu is enabled should still be cancelled. The toolstrips should still draw with the custom renderer.